When I apply global settings from the interaction editor while it is embedded in a host panel, the editor disappears. The save closes the current editor and a new one is created, but it does not appear where the old one sat. The new editor should take the old one's place in the same host.

When the user answers Yes to the global-settings prompt, the method saves, and the comment says that save closes this editor. Then, if interactionMgr exists, it calls CustomizeForGlobalSettings, which probably builds a fresh editor and stores it in Utils.gfrmInteractivityEditor. Nothing places that new form anywhere, so an editor that was hosted inside a control ends up invisible or detached. By the time the new form exists, this form has probably been closed and may no longer have a Parent. So I capture Parent into a local as soon as the Yes branch begins, before any saving.

After CustomizeForGlobalSettings, I only act when that captured host is non-null and the global editor is a different instance from Me. Then I set its TopLevel to False, add it to the host's Controls and call Show. A stand-alone editor keeps its current behaviour because it has no host. I am not handling the case where interactionMgr is Nothing, because no new editor is made there. A test should check that after a Yes answer the host contains the new editor and that it is visible, and that an editor with no host is left as it is.